When a "select asset nearest defect on map" business rule has a distance parameter that isn't a number (for example "near"), the search distance comes out as zero and no nearby asset is found. A non-numeric distance should fall back to the default of ten metres, the same as an empty one.

In FireSelectAssetNearestDefectOnMap the distance starts at 10.0 and is replaced by distanceParam.ToDouble() whenever distanceParam.NotEmpty(). The doc comment says a non-numeric value reads as 0, so a configured value like "near" passes the emptiness check and drives the map search at distance 0. The real need is to keep 10 unless an actual number is present. I'll replace the emptiness check with a parse attempt. First I try invariant culture with NumberStyles.Float, so "7.5" works whatever the device locale is. If that fails I try current culture, so locale-formatted input still parses. Only a successful parse overrides the default, and the comment gets updated to match.

For the test, I'll edit the stored page collection so the rule's distance parameter is "near". Then I place a defect where P-003 is 7 m away and check that P-003 shows up after closing the map. Under the old zero distance it wouldn't appear.